A camera flight takes the same time whatever its distance, because its speed only sets how fast the transition runs from start to end. Flight speed should mean scene units per second, so that longer flights take proportionally longer and the speed setting behaves predictably.

Today `TransitionStruct.GetSpeed` returns `flyingStruct.speed` directly. smoothTime therefore advances from 0 to 1 at that rate per second, and a flight of ten units finishes as fast as a flight of one. The cleanest fix is for the flight to record its length once, at construction, as the distance from the starting camera's position to the target's `originalPosition`. `GetSpeed` then divides speed by that length. `Step` keeps interpolating on smoothTime unchanged, and every other consumer of smoothTime, such as the fade and volume, stays tied to the same clock. If a flight has zero length, dividing would blow up. In that case, or when there is no flight, it falls back to the fader's speed, or to 1.

The camera test has to move with this. It places the side camera ten units away and expects it at five after the 16 frames that bring smoothTime to 0.5. At one unit per second, that flight would now take ten seconds. I will move the side camera to one unit away. With that, the 16 frames still give smoothTime 0.5, and the camera sits at 0.5 on x, turned 45 degrees. The loader and test-mode tests probably need a look too, since their timing rests on flights.